The pickup WebSocket client does not cope well with trouble. If a MessageReceived subscriber throws, the receive loop treats it as a connection failure, drops the socket and reconnects, so one bad message handler forces a reconnect. When a connection drops, both the receive loop and the ping can report it, and each report can schedule its own reconnect attempt, so duplicate retries pile up. Every attempt also creates a new ClientWebSocket and leaves the old one undisposed. The client should keep receiving despite a failing handler, make only one retry per drop, and release old sockets.

Right now ReceiveLoopAsync invokes MessageReceived directly inside the loop's try. The comment there states the consequence: when a handler throws, the generic catch treats it as a connection failure and reconnects. The socket itself is healthy in that case, so the fault belongs to the subscriber. I want to wrap the invocation in its own try/catch, log the exception with the same "[PickupWS]" prefix the rest of the class uses, and keep the loop running. The notification WebSocket client in the other service gets the same treatment, so both clients behave the same way.

The duplicate retries come from SendPingAsync and the receive loop both calling HandleDisconnection on the same drop. RetryConnectionAsync already returns early when `_client?.State` is Open. That check doesn't help while both retries are still in their Task.Delay, because nothing is connected yet and both pass. I'll add an int `_retryPending` and claim it with Interlocked.Exchange at the entry check, so only the first caller goes on to wait. A lock would work too, but the guard is a single flag across an await, and Interlocked is simpler.

The awkward part is deciding when to clear the flag. If I clear it after AttemptConnectionAsync, a failed attempt that schedules the next retry would find the flag still set and back off, and reconnecting would stop for good. So I clear it right after the delay and before the attempt. After the delay I also check the socket state again alongside `_isDisposing`, because another path may have connected in the meantime and there's no point replacing an open socket. `_retryCount` and the backoff computation stay as they are.

On disposal: AttemptConnectionAsync overwrites `_client` with a new ClientWebSocket on every try and never disposes the previous one. Disposing `_client` before creating the new instance fixes the leak. I should still confirm that nothing else, such as a receive loop still running, holds the old instance in a way that would break if it were disposed, though an aborted socket is probably already finished. The ping comment also needs rewording, since it currently says more than one retry may be scheduled.

For tests, a loopback WebSocket peer sends two messages to a client whose subscriber throws on every message. The client should receive both, and the Connected and Disconnected counts should show no reconnect in between. For the pickup client, the same setup should confirm the socket stays open after a throwing handler. The retry guard is harder to check directly. If I can make it feasible, a drop that both the ping and the receive loop report should produce a single reconnect attempt, not two.